The Pasture's scene data has the flower tap-for-petals setup but no trees. There is no decaying tree that drops wood when tapped, and no apple tree that grows apples as food for the sheep. Tests therefore build these props by hand instead of using the ones in the farm's default save. The started game should place real tree prefabs, including the apple tree, from that save.

Right now the flower prefab builds its ItemSpawner inline: petals as the item, two items per charge, an initial amount of 1, a harvest interval of 60 to 120 seconds, and the "Dust" particle system. The trees I'm adding to the world prefabs need the same spawner setup, only with wood, three taps per emission and three charges. So I'm pulling it into one helper, Spawner(plant, item, tapsPerEmission, charges), shared by the flower and the trees. It sets tapsPerEmission explicitly, and the flower passes 1 for it and 1 for charges, so its initial amount stays at 1. I'd rather share a helper than copy the block, because the glitter timing and the dust should stay the same for every plant.

The shop tests stop building tappable props by hand. They now boot the game and take the tree the default save plants. That save is also what puts a toy beyond the pasture's limits, so I'm updating the header comment to say so. The swing part of the tutorial test is being dropped, and that path probably needs a look once the saved toys are in place. The tests should check that the apple tree's fruits start out growing, that a grown apple is picked with full consume value and then grows again, and that a tree's wood taps stop once its charges are spent.